Screens that show localized text are full of numeric casts on the string-table IDs, such as `(ushort)124` for the title and `(ushort)125` to `(ushort)128` for the button labels in the equipment screen, and the same pattern repeats in the store, illustration, status, enhance and main screens. Call sites should be able to pass a text ID as a plain number. The text each label shows must stay the same. The casts make every call harder to read. They also tie every caller to one particular integer width, which hides whether a given ID actually fits.

In the equipment screen, `Show` sets `_title.text` from `DataTableManager.GetTableString((ushort)124)`. The button setup calls `TransformUtil.SetNGUILabel` on each `_bts[i].transform.Find("Text")` with `(ushort)125` through `(ushort)128`. `UpdateStatus` builds the damage, strength, crit and crit-rate lines from IDs 143 to 146, each cast to ushort. The same IDs are passed uncast elsewhere, for example `GetTableString(146)` in the enhance screen. So the casts add noise and are not applied consistently. The illustration screen goes further and casts `nData.NameID` to uint.

I want every caller to pass the bare ID. I will drop the casts in this file and in the other UI screens, rather than tidying only one file and leaving the codebase mixed. Before doing that I still need to confirm the parameter types of `GetTableString` and the ID overload of `SetNGUILabel`. A bare literal should bind cleanly, and `NameID` should be accepted without a cast. If those signatures change in other files, every remaining caller probably needs a look.

The risky spot is overload resolution in `SetNGUILabel`. It also has an overload that takes a string, which the enhance screen calls with `str`. A bare integer literal must still resolve to the numeric overload, with no ambiguity and no silent pick of a different one.

While I'm in the enhance screen, I'll also remove the pointless `+ string.Empty` after a `ToString()`.

A check should confirm that the equipment screen's title, its four button labels and its four stat lines show the same text for IDs 124–128 and 143–146 as before.